In the image asset class, all three places that decode the ODS elementary stream pass the asset's width and height to `DecodeODS.Decode` as `int` casts. The decoder's dimension parameters are now unsigned, so these calls need to hand over unsigned dimensions instead. The goal is for the code to compile against the updated decoder signature, with decoding behaving as before for every valid image size.

Right now each of the three decode sites in this asset class calls `DecodeODS.Decode(this.FilePath, this.DataLength, this.DataOffset, (int)this.Width, (int)this.Height, out pixelDataArray)`. It then checks `res.IsResultSuccess`, and on failure it falls back using `m_origImage` or similar paths. The decoder's width and height parameters are, probably, unsigned now. A signed cast no longer matches, and `int` has no implicit conversion to `uint` in C#. The narrowest fix is to change each cast to `(uint)`. That keeps the conversion explicit for whatever type `Width` and `Height` have, and it leaves the rest of each method untouched. I considered dropping the casts altogether and relying on an implicit conversion. That only works if `Width` and `Height` are already `uint` or a narrower unsigned type, and I haven't checked that, so explicit casts are the safer choice.

One edge case to weigh is a negative width or height. With `(int)` the value would have reached the decoder as a negative number. With `(uint)` it wraps to a huge value in an unchecked context, so it's worth looking at whether the decoder rejects oversized dimensions. Other callers of `DecodeODS.Decode` elsewhere in the project probably need the same cast change, and that still needs a look. A test should decode a known ODS stream through each of the three paths and confirm the pixel output is unchanged. It should also confirm that a decode failure still takes the existing fallback.